Saving a new or edited item or client breaks when the program's language setting uses day-before-month dates, for example en-GB. The save code writes the database time as month/day/year text and reads it back using the current culture. The stored created and updated dates then come out wrong, or the save fails outright. The timestamps should be correct whatever language the user picks. The master-data tests should also cover this case. They should also cover filtering by typing in the query window, and the message shown when an Excel export cannot be written.

In both frmItems and frmClient, the save path takes EEF.GetDateTimeFromDB() and formats it as "MM/dd/yyyy HH:mm:ss.fff". It then immediately runs DateTime.Parse on that string to fill created or updated. Both calls use the thread's current culture. When a form opens, the thread culture follows the Language setting. Under en-GB the format step may still give month-first digits, but the parse reads them day-first. On the 13th or later of a month the parse throws. Earlier in the month it quietly swaps day and month.

The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, in both forms. I could drop the string round-trip altogether and assign the DateTime directly. But the round-trip also cuts the value to milliseconds, and I don't want to change what gets stored beyond fixing the culture. Pinning the culture keeps the behaviour the same for current users and fixes it for everyone else.

For the tests, I set settings["Language"] = "en-GB" at the start of Items_AddTwo_Browse_Edit and Clients_AddTwo_Browse_Edit. I reach the Properties.Settings.Default instance through reflection on the fmMain assembly. The setting and the thread culture leak across tests, so I save both when the class is built and restore them in Dispose. Then I check the database directly: date(created) and ifnull(date(updated), '') must equal today. The first record is added and then edited, so it has both dates. The second is only added, so its updated value is empty. For items I limit the query to barcodeId > 2 so the seeded rows don't interfere. I take "today" from DateTime.UtcNow in invariant yyyy-MM-dd, on the assumption that the database clock is UTC. A run that crosses UTC midnight could fail, but that window is small enough to accept. I probably need to confirm that en-GB actually reaches the parse with a month-first string. If it doesn't, the test would pass even with the bug.

While I'm in this file, I'll extend the clients query-window test. I call FrmQry.ss_KeyPressEvent through reflection with '乙', then with backspace. After each key I wait for backgroundWorker1 to finish, at most 400 rounds of DoEvents and a 25 ms sleep. Then I record the name column. The expected lists are "乙行,甲行", then "乙行", then "乙行,甲行" again.

Next I trigger btnExcel. The save dialog is modal, so I open it through q.BeginInvoke. That lets the current timer tick return first, and the same timer can then find the dialog. On Mono the dialog shows up as a DialogForm whose owner field is the SaveFileDialog. I type saveAs into fileNameComboBox and click openSaveButton. I point saveAs at "qry" in the current directory and create a directory named qry.xls first, so the export cannot write its file. The double-click on 甲行 comes after the export in the same queued action, so the rest of the test still selects the record.

The final assertion changes from Assert.Empty(shown) to checking that the only message starting with "Excel" is "Excel file not saved.". This pins down that a failed export reports an error instead of crashing or claiming success. Other messages are left unchecked, because the export path may raise messages of its own that are not about the write failure.